The preview-pane tests for a selected file (Versions, Uses and Where Used) look up each tab by a hand-written key such as "File.Versions". That key is probably not what the tab actually shows, and it does not follow the caption if that caption changes or is localized. So these tests can fail to find a tab that is really there, or check the wrong one. The tests should find each tab by the same caption the product displays. They should keep asserting on version counts, child counts, parent counts and list contents exactly as they do now.

In these tests, every check on the file preview goes through a `Tab(...)` helper, passing strings like "File.Versions", "File.Uses" and "File.WhereUsed". The assertions then read labels inside that tab: `m_labelNumVersionsValue`, `m_labelDirectChildrenValue`, `m_labelDirectParentsValue` and `m_secondeLocalSameAslabel`. They also read the tab's single `ListView` and the `m_comboBoxVersionNum` combo box. What the assertions check is fine. The weak point is how the tab is found: a literal that looks like a command or view id rather than a caption.

I still need to look at the helper itself. My expectation is that it matches on the tab page's displayed text, the same way the custom-object test compares `TabPage.Text` against `Resource.CustomEntityProperty_GeneralTabPage`. If so, the tab captions come from the resource strings `IDS_FILEPREVIEWTAB_VERSIONS`, `IDS_FILEPREVIEWTAB_USES` and `IDS_FILEPREVIEWTAB_WHEREUSED`, and the tests should pass those values instead of guessing a name. One alternative is to give the tab pages fixed control names and search by name. That would mean changing product code just to suit the tests. Another is to hard-code the English captions, which breaks under any other UI language. Using the resource value ties each test to exactly what the user sees, with no second copy of the text to keep in sync.

There are a few edge cases. If two resource strings ever resolve to the same text, a lookup by caption could return the wrong tab. The three values here should be distinct, though, so that is unlikely. The helper's signature may also need a look: it should accept the resource string as is and not mangle it. Other test files that build tabs from similar literal keys probably need the same treatment, so I will check for any other callers of `Tab`.

The expected values stay exactly as they are. The Versions tab still shows "2" after the second check-in, and the Uses and Where Used tabs show "0" children and "0" parents. The local-file label still reads "Local file: Same as version 1". The Uses list still contains "b.txt" before the version combo box is switched. What the tests pin down after the change is that each lookup finds the tab by the caption the product shows, so a failure points at the tab's content and not at a mismatched name.